The sign-in screen's terms-of-service flow has no test coverage. Tapping the terms text should open the terms page at the address named by the app config fetched during sign-in, and the page's back button should close it, clear the loaded page, and return the user to the terms panel. Without coverage, a regression could ship a broken or blank terms page unnoticed.

The sign-in suite already has helpers for this: ReturnToSignIn, a wait on StartScreenShown through Host.WaitUntil, and ReturnToMain for cleanup. So I can add one fact that brings up the sign-in screen, waits for it, and dispatches showTermOfServiceContainerSignal through the SignalManager to show the TermOfServiceContainer. Driving the taps through UICamera.Click on textTerm and then btn_back exercises the real input path, rather than calling the handlers directly. The TermOfServicePopup keeps its web view in a private webPopup field, so I read it by reflection rather than changing production visibility just for a test.

The test should pin down three things. First, the WebPopup url equals the terms address from the test config, "http://localhost:8080/terms", which proves it comes from the fetched config rather than a hard-coded value. Second, after back, the popup is inactive and web.url is null. Third, the container stays active. Cleanup goes in a finally block so that a failure does not leave later tests on the sign-in screen.